The byte-level whitespace check in EASendMail treats bytes 133 and 160 as whitespace. In UTF-8 text those values can be continuation bytes of ordinary multi-byte characters, so trimming or splitting can damage non-ASCII content. Only ASCII space and tab through carriage return should count as whitespace.

IsSpace currently returns true for 32, for the range 9 to 13, and for the single bytes 160 and 133. Those two are Latin-1 values for no-break space and next line. The test runs on raw bytes, though, and in UTF-8 both values also occur as continuation bytes inside longer characters. Any caller that trims or splits on IsSpace can therefore cut a multi-byte character in half. I could try to decode UTF-8 and recognise the real U+00A0 and U+0085 sequences. That would be a much larger change to a helper that is meant to be a simple byte test. Dropping 133 and 160 keeps the check purely ASCII, and no byte of 128 or above can match.

The doc comment has to change with it: it should list only 9 to 13 and 32, and say that bytes of multi-byte sequences never match. The same predicate is copied into several other byte-buffer classes under different names, such as IsWhiteSpace and IsWhiteSpaceByte, and those copies need the same narrowing. Some of those classes also have an operator + that returns an empty result when only one operand is null. That is probably worth making consistent, so that a null side counts as empty. A test should check that trimming a UTF-8 string whose bytes include 0xA0 or 0x85 as continuation bytes leaves it intact. It should also check that tab, LF, VT, FF, CR and space are still treated as whitespace.